The empty parameter table (Index, Type, Value, EnterType, SavePosition) is built in two places. One is the action editor dialog's OK handler when a row has no Para yet. The other is the action list dialog, when it adds an action or shows parameters. The two copies can drift apart and leave saved actions with mismatched parameter schemas. The table's shape should be defined in one place, and both dialogs should produce the same thing.

Today the OK handler in frmSuperAction writes the text boxes back into _Row. If the row's table has a "Para" column and the value is DBNull, it builds a DataTable named "Para" inline. That table has Index and Type as int, plus Value, EnterType and SavePosition. The handler serializes it into _Row["Para"]. The dialog in the ElriRo namespace has its own private static copy of the same table, used in btnAdd_Click and when ParaOwner has no bytes. That duplication is the whole problem. The schema is the contract that runtime @index substitution probably relies on, so it should live in one spot.

I'll move the construction into a public static NewPara on frmSuperAction, since that is the editor that owns the action row. The other dialog already refers to frmSuperAction by name, so it can call it. The OK handler's Para branch then reduces to a single line, and the DBNull guard stays as it is. I'll delete the private copy and switch both callers. A test should check that a fresh table has exactly those five columns with the int types, and that saving an action without Para serializes that same schema.